The shared database context's methods now use one set of parameter names, and the SQL text argument is called `sqlCommand`. This module still passes the SQL to `DbContext.Execute` under the name `comando`, so it no longer compiles. Update these quote-update call sites to match the current signature. Nothing else should change: the same SQL, parameters and row-count checks.

This module runs several `UPDATE OFI_ORCAMENTO` statements, plus one item update built in `strCmmAtualizacao` that may get "AND ORDEM IS NULL" appended. Each call goes through `this.DbContext.Execute`, passing the SQL as the named argument `comando:` and the values as `param:`. C# binds named arguments by parameter name. Once the context names that parameter `sqlCommand`, every one of these calls fails to compile, even though the positions are still correct. Other modules are being changed the same way at the same time. Their `sql:` and `query:` become `sqlCommand:`, and related arguments such as `pTransaction:`, `useLog:` and `registerLog:` change or go away.

I could switch to positional arguments and stop depending on names. I'll keep named arguments, because they make these multi-line calls readable and match the rest of the code base, so I only rename `comando` to `sqlCommand`. I'm leaving `param:` as it is. Some other call sites pass `parameters:` and some still pass `param:`, so I need to check which `Execute` overload these calls resolve to and confirm that it still accepts `param`. Behaviour has to stay identical. The first and third updates compare the affected-row count from `Execute`, and per its comment the first reports zero updated rows as an error. A test should confirm the module builds and those checks still work. A matching update should return its row count, a key that matches no row should still produce the error, and the `ORDEM IS NULL` branch should still bind `itemParaAtualizar`.